Converting the address "CID=3;LN=0.0.128.9.15.255;Att=2" gives Measures.IntensityMagneticField, but converting IntensityMagneticField back to an address gives null. That breaks round trips for this measure, so callers lose the parameter. Both directions should agree.

Right now the address-to-measure switch maps "CID=3;LN=0.0.128.9.15.255;Att=2" to Measures.IntensityMagneticField. ToParameterAddress has no case for that measure, so it drops into the default branch and returns null. The comment above the forward case even records this gap, saying a round trip gives null for IntensityMagneticField. The cause is plain: the two switches are kept by hand, and only one of them has a case for this measure.

I'll add a case to ToParameterAddress that returns ParameterFactory.Create with the same address string, character for character. Then I'll rewrite the comment so it no longer describes the missing case, but keep the warning that the pairs only stay two-way if both switches are edited together. A single shared table would stop this drift for good, but that is a larger refactor than this fix needs. A test should pin down the round trip: IntensityMagneticField goes to an address and back to the same measure, and the address goes to the measure and back to the same string.